The AppContext2 singleton can be reached in several ways: the static ThemeManager property, GetInstance(), and a few opaque duplicate methods for fonts and theme-handler registration. Callers should use one clear entry point so the API is easier to read and maintain.

In ThemeChanged the text tool takes its font, foreground color and background color from AppContext2.ThemeManager. That property only returns the same singleton instance that GetInstance() returns. I am removing ThemeManager, along with the duplicate accessors: the opaque font getter, which just returns the fonts, and the extra AddThemeChangedHandler overloads. Because of that, every call site has to move to GetInstance().FontList and GetInstance().AppTheme. The values read here stay exactly the same: Chart_General, Chart_TextToolForeColor and Chart_TextToolBackColor. Overwriting user edits on a theme change also stays the same, as the existing comment says.

I am changing callers rather than keeping ThemeManager as an alias, because two spellings for one object were the source of the confusion. The other call sites need the same treatment. Handler registrations should use AddThemeChangedHandler with an explicit baseType, and the rounded-rectangle helper calls should move to DrawRoundedRectangle with the full argument list. A clean build will catch any remaining ThemeManager reference. A test should confirm that a theme change still resets this tool's font and colors.